The MessageDisplay class is harder to read than it should be. IsShowing works out a simple "visible or still fading" answer through a temporary variable and an if block. Several void methods end with a bare return. Locals have unhelpful names: isTrue holds whether a button was pressed, and go holds the text's current alpha. I want this code cleaned up so it reads plainly and the next person does not have to decode it. This is a readability pass only, done alongside similar renames in the level-select and theme code. No visible or gameplay behaviour should change.

IsShowing copies show into a local. When that copy is false, it replaces it with whether fadeAlpha is above 0, then returns it. That is simply "show, or fadeAlpha above 0", so I can return that expression directly. The short-circuit means fadeAlpha is only read when show is false, which matches the current flow. It is a plain field read either way, so nothing observable hinges on evaluation order.

Several void methods end in a trailing return with nothing after it: CreateTextObject, the texture-drawing method that bails out when skin is null, DrawLogo and DrawTexture. Dropping those changes nothing. I am keeping the early "if(skin == null) return" guard, because it is real control flow. Positions get computed, but nothing is drawn until SetSkin supplies a skin.

The names are the real cost. In DrawButton, isTrue says nothing, so pressed fits: it holds GUI.Button's result in both branches. The branches stay as they are. When button.show is set, a normal button is drawn. Otherwise GUI.color's alpha is forced to 0 and the button gets an empty GUIStyle, so a hidden button still takes clicks. I notice that the hidden branch leaves GUI.color at alpha 0 afterwards. I am not touching that here, because this pass must not alter behaviour; whether callers rely on it would need its own look. In SetColor, go becomes alpha. The method stashes the renderer's current alpha, assigns the new colour, then writes the stashed alpha back, so the RGB changes while the fade state is kept.

I considered a broader restructure, such as sharing the position maths the draw methods repeat, or collapsing SetColor's two material writes into one. Each would touch more logic than a naming pass should. The alpha handling in SetColor in particular goes through renderer.material.color twice, and I would rather leave that sequence alone. Every edit is local to a method body, and no public signature changes, so nothing outside the class needs updating. The matching renames elsewhere are also purely local: enabled to dimmed in World, ub to chosenIndex in LevelSelectScreen, and tempBool to allOver in ThemeSystem.

For checking, IsShowing should return true when show is true whatever fadeAlpha is. It should return true when show is false and fadeAlpha is positive, and false when show is false and fadeAlpha is 0 or below. DrawButton should still report a press for both visible and hidden buttons. SetColor should leave the text material's alpha unchanged while taking the new RGB. A quick play-through of message fading and level-select buttons should look identical.